ComboLookupForm is configured differently at each call site: choices go in as Choices, Items, SetName or DataSource, the result comes back as EditValue, SetValue or SelectedValue, and the default is set several other ways. The preset-name dialog here should use the same single, consistent property surface as every other caller.

Today this preset-saving code fills ComboLookupForm through Choices, sets the initial entry through DefaultText, and reads the user's pick back from EditValue. Other callers use SelectedValue, DataSource, Prompt and AllowCustomValue, so the dialog is moving to those names and the older aliases are going away. That means this site has to switch too. The list goes into DataSource. The default, which is the first existing name or an empty string when there are no presets, goes into SelectedValue. The result is read back from SelectedValue. I keep Text and Prompt as they are, since they already match.

Behaviour should not change. SelectedValue is probably typed as object, as the other callers' casts suggest, so the "as string" plus null check stays. A null or non-string value still means nothing gets saved, and I am updating the comment to say SelectedValue. A test should check three things: the first name is preselected, an empty list gives an empty default, and cancelling or returning null saves nothing.